The limits request in BraroroLK no longer matches the shared signed-request API on the multi-endpoint client. That API now names its parameters differently: a URL, a query string, a service public/secret key pair and content. The call in BraroroLK still uses the old parameter names, so it breaks the build. Bring it in line so fetching user limits compiles and keeps working.

Right now BraroroLK's limits fetch calls CloudConfig.GetApiClient().SendSignedAsync with "/v1/users/limits/" and the named arguments signatureApiKey and signatureSecretKey. The other callers are being moved to a signature whose parameters are defaultURL, queryParamsStr, servicePublicKey, serviceSecretKey, then method and content. Those callers are the messages service and the leverages processor. The old names no longer bind. Also, because the query string is now the second positional parameter, I have to supply it explicitly. There are no query parameters for limits, so I pass string.Empty, the same way the messages and leverages calls do, and rename the keys to servicePublicKey and serviceSecretKey. The method, signatureVersion V2 and cancellation token stay as they are, and the request is still signed with apiKeyAtRequest.

I'm also adding using directives for TradeApp.Core, the notification and layout models, and the EntityFrameworkCore namespaces. Other code in this file probably depends on them after the wider reshuffle, and I still need to confirm which types actually need them. A test should check that the limits request goes to "/v1/users/limits/" with an empty query, uses the GET method, and is signed with the API key and secret key that were captured at request time.